The queue state class no longer builds against the current runtime API. Its ranking-expression evaluation casts the owner's parent to a run-space type whose unqualified name no longer resolves cleanly. Its statistics reporting uses inclusion-mode members that the statistics enum no longer has. The class should compile again and behave as before: ranking expressions still evaluate, and queue statistics with a zero average are still reported as excluded while all others are included.

Two spots in QueueState break. In the ranking evaluation, the parent (ParentOverride, or DataSourceParent if that is null) is cast to a bare ElementRunSpace before being passed to Acquire on the token run-space pool. Two other callers of that same Acquire now write LogExpressions.ElementRunSpace, so the bare name probably no longer resolves here, or is ambiguous. I'll qualify the cast in place rather than add a using directive. A directive could pull in other names and cause new clashes in the rest of the class, while qualifying touches only this one cast. The rest of the call stays as it is: row references go to the pool only when the run context UsesRowReferences and tokenRunSpace is non-null.

In the statistics block, the mode comes from AverageNumberWaitingStatistic() > 0, choosing StatisticsMode.Included or StatisticsMode.Excluded. The enum now exposes Mode1 and Mode2 instead. The one risk is getting the mapping backwards. I am reading Mode2 as included and Mode1 as excluded, but I still need to check that against the enum definition and an existing caller before I trust it. The condition itself stays strict: an average of exactly zero is excluded, and so is NaN, because the comparison is false. The same mode value feeds the average, minimum and maximum reports, so all three follow it.

A test should cover a queue that never holds anything, checking that its statistics come out excluded, and a queue that does hold entries, checking that they come out included. It should also evaluate a ranking expression, with and without a token, so the pooled context is exercised.